When the C2 API script throws partway through, the exception is swallowed silently and any capture already started on the controller is left running. The script should report what went wrong and leave the device stopped, so that later runs begin from a clean state.

Right now RunScript declares m_brivatraController inside the try block and creates it with new BrivatraC2Controller(true). It then calls Initialize with a fixed address and goes on to set up measurement channels. The catch block is empty. If anything fails after capture starts, nobody sees the error, and the controller is still mid-capture. The catch cannot clean up because the variable is out of scope there.

I'll move the declaration above the try and initialise it to null, so the catch can reach it. In the catch I'll print the exception message, and if the controller was created, call StopCapture with a 5000 timeout. That stop call goes inside its own try/catch and logs its own failure, so a second error can't escape the handler or hide the first one. I'm not adding a finally block. That would stop a capture that the success path probably handles on its own, so that path stays as it is. The null check covers the case where the constructor itself throws. A test should force an exception after capture starts and check two things: that both the error message is printed and that StopCapture is called. It should also confirm that a throwing StopCapture gets logged, not rethrown.